The range-enabled observable collection is defined twice, once under rentaDor.Model and once in ScanOperations.Abstractions.BaseClass. The wizard view model already holds both kinds side by side, so the two cannot be used interchangeably. There should be one shared collection type that view models, the details pages and the scan page all use.

The wizard view model already uses the fully qualified ScanOperations.Abstractions.BaseClass.RangeEnabledObservableCollection for AddedProducts. Its Divisions field, its property and the collection built in the constructor still use Model.RangeEnabledObservableCollection. I am moving the class into the ScanOperations.Abstractions.BaseClass namespace, so the Model-qualified name stops resolving. I could keep a thin subclass or an alias under rentaDor.Model so callers stay untouched. That keeps the duplicate alive, so I would rather point every use at the single type.

In this file I am dropping the Model. prefix from the three Divisions spots. I still need to check that the ScanOperations.Abstractions.BaseClass namespace is reachable unqualified here, probably through a using directive. AddedProducts stays fully qualified. The same rename applies in the licence details view model and in ScanPOViewModel (where ScanPOInfo and Program keep their rentaDor.Model qualification), and the new base details view model's Divisions uses the unqualified name from the start. A test should confirm that the solution builds. It should also check that a divisions collection built here fits BaseDetailsViewModel.Divisions, and that InsertRange still raises its notifications.